Instalment amounts, service taxes, down payments, crediário totals and purchase-with-cash-back amounts reach the payment terminal wrong. The card-sale totals already go in cents, but these other amounts are sent as whole reais with the cents lost. A 3 × R$ 33,30 credit sale is sent with an instalment the terminal reads as a few centavos, and a R$ 45,60 purchase with R$ 20,00 cash back does not come out as R$ 65,60 on the receipt. Every monetary amount we pass to the terminal should arrive in cents, so receipts and charges match what the operator typed.

Today the wrappers in this class are inconsistent. The credit and crediário-by-card methods, including their vitrine variants, multiply valorTransacao by 100 before formatting it with the twelve-digit "000000000000" pattern. The same methods then format valorParcela and valorTaxaServico directly. SimulacaoCrediario, TransacaoCompraSaqueCompleta and TransacaoCrediarioCompleta scale nothing at all. The doc comments and inline comments describe this split as if it were deliberate, but the terminal reads all of these fields in the same unit. So only the scaled totals come out right.

The cause is how a decimal behaves under a custom integer format. Formatting 33.30 with "000000000000" rounds it to a whole number and gives "000000000033". The terminal reads that as 33 centavos, so the cents are thrown away and the value is too small by a factor of 100. For a purchase with cash back, R$ 45,60 and R$ 20,00 end up as 46 and 20 centavos. That is why the receipt cannot show VALOR R$ 65,60 and SAQUE R$ 20,00.

I will scale each amount to cents right where it is formatted, as the card totals already are. I could instead ask callers to pass values already in cents, which is what the old comments imply. But that would keep two conventions inside one method, since the total is scaled internally. The caller path through FuncoesAdministrativas.RealizaCompraSaque passes plain reais such as 45.60m. Where a method already reassigns valorTransacao with *= 100, I leave that as it is. For valorParcela, valorTaxaServico, valorEntrada, valorCompra and valorSaque, I multiply inline inside the StringBuilder argument so the parameters keep their meaning. I still need to check every caller of these methods to confirm that none of them already multiplies by 100, because that would now scale the amount twice.

On edge cases: after scaling, any fraction below a centavo is rounded away by the format, which is acceptable because the terminal has no finer unit. Zero instalment or tax values still format as twelve zeros. The format only pads and does not truncate, so a value past twelve digits of cents would come out longer than the field. That was already true for the scaled totals, and I am not changing it here. The vitrine methods also send item and receiver amounts, which are turned into cents by dropping the decimal separator. Those already arrive in cents, so I leave them alone and only correct the surrounding comment.

The comments have to change along with the code. The summaries on SimulacaoCrediario, TransacaoCompraSaqueCompleta and TransacaoCrediarioCompleta currently state that nothing is scaled. The inline notes in the credit, crediário-by-card and vitrine methods say that only the total is scaled. If these stayed, they would push the next person back toward the bug. The note about the debit date being sent only when sequenciaParcela is 1 stays as it is.

The tests should check values as they appear on the receipt, not the formatted strings. A credit sale of 99.90 in 3 instalments of 33.30 should print "VALOR R$ 99,90" and "PARCELAS 03 DE R$ 33,30". A crediário of 80.00 in 4 instalments of 20.00 should print "PARCELAS 04 DE R$ 20,00". A RealizaCompraSaque of 45.60 with 20.00 cash back, followed by reprinting the last receipt, should show "VALOR R$ 65,60" and "SAQUE R$ 20,00". The test values are parsed with the invariant culture so the expected amounts don't depend on the machine's locale.